Futures on the Shanghai exchange use lower-case contract codes such as cu2407. On the quote board, a row for such a contract fills in correctly from tick quotes, but the offer-list push never reaches it. Its price and change stay stale while upper-case contracts like IF2406 refresh normally. The offer-list push should update every contract's row the same way, whatever the case of its code, and the display code should keep its original spelling. The client tests should use a real lower-case code so that this gap cannot return unnoticed.

In the board's data handling, the offer-list branch takes each StockOffer, hashes sf.ContractNoId as it arrives, formats the hash as a ten-digit symbol and selects the row whose index column equals that value. Its own comment says the row is found "the same way as in the quote branch". The quote branch probably keys rows on the upper-cased code, so the two agree only when the exchange already sends upper case. For a code like cu2407 the offer branch computes a different hash, the select finds no row, and the drs.Length == 1 guard quietly skips the update. Nothing fails loudly, which is why the gap went unnoticed.

The existing client tests hide this. Board() registers the copper contract as "CU2407", already upper case, so every path agrees by accident, and the offer-list test pushes only the IF2406 offer. I will switch the fixture to the lower-case "cu2407" in the stock list and the tick quote. The quote-branch assertions on 最新 and 涨跌 for that row then also check that the quote path tolerates lower case. The market-filter test should expect dv[0]["代码"] to read "cu2407", which pins down that the displayed code keeps the exchange's spelling rather than being rewritten.

For the fix I will upper-case ContractNoId in the offer branch before hashing, and update the comment to say so. The other route would be to stop upper-casing in the quote branch. But rows are probably created at start-up under the upper-cased hash, so that would mean re-keying the whole table and every lookup that relies on it. Matching the one branch that diverges is the smaller and more coherent change. The symbol lookup into Base.StockBaseIndex earlier in that branch is keyed differently and is left alone; it still needs a look to confirm it resolves lower-case contracts.

For the new test I will copy the IF2406 offer into a second StockOffer. The assignment gives an independent copy, so setting ContractNoId to "cu2407", Last to 70100 and LastClose to 70000 leaves o untouched and keeps the existing IF2406 assertions valid. The copper contract has zero digits, so 涨跌 should read exactly "100" with no decimals. Pushing both offers in one array also checks that the loop handles several offers in a single message. A lower-case match must not disturb the IF2406 row either, and its 最新, 涨跌, 幅度, 成交量 and 刷新时间 checks stay as they are.

Other work travels with this. The market list handling clears qhall's drop-down items before rebuilding, so a repeated list after a reconnect replaces its entries rather than appending, and it detaches mkClick before re-attaching on buttons hidden by a shorter list. The PageUp and PageDown fallback steps from the row's position in dt instead of treating the 1-based 序号 as an index, and it returns when the code is not found and the view is empty. Those have their own tests elsewhere. This file only needs the case-insensitive offer lookup pinned down.